When a user types something non-numeric (or too large) into the display or hidden duration fields on the server window and sends a message, the app throws instead of reacting gracefully. It should refuse to send and tell the user, in the status area, that the duration is invalid.

Right now the handler starts both durations at zero and only parses a text box when its text is non-empty. It uses int.Parse on DisplayDurationTextBox and HiddenDurationTextBox. Any text that is not a valid integer, such as letters, decimals, or values beyond int range, makes Parse throw. Because this runs in a UI event handler, the exception probably escapes unhandled. The empty-string guard only covers blank input.

I'll switch both calls to int.TryParse. On failure I'll set StatusTextBlock to "Invalid Duration." in red and return before the MessageDataModel is built, so nothing is sent. A try/catch around Parse would also work, but TryParse states the intent directly and avoids using exceptions for control flow. Blank fields still default to 0. Negative integers still parse and pass through, and that is left as is. Tests should cover letters, overflow and blank input for each box.